Several test classes that drive the calculator's matrix console each carry their own private helper that creates a calculator and types a list of setup lines into it. The helpers have different names, such as Calc and Setup, and bodies that are almost the same. MatrixCoreTests writes its loop out by hand. This duplication makes the tests noisier and easy to let drift apart. I'd like a single shared way to open a calculator already primed with the given input lines. Then each test class can state its preconditions in one call, and the per-class copies can go away.

Right now ConsoleDriver.NewCalculator takes no arguments. It builds a plugin.FormNumber, shows it so the Load handler runs, pumps Application.DoEvents and returns the form. Test classes that need variables defined first each wrap it the same way: call NewCalculator, loop over a ParamArray of lines calling Run(f, l), and return the form. In SweepSymbolicTests that wrapper is Calc. DecomposeTests has its own Calc, SolveTests calls it Setup, and MatrixCoreTests' Calc spells the loop out over a fixed array. The need comes from this repetition: the same three lines are copied into SweepSymbolicTests, DecomposeTests and SolveTests.

The cleanest fix is to have NewCalculator itself accept ParamArray lines() and type each one after the form is shown and DoEvents has run. With zero arguments it behaves as it does today, so existing callers are unaffected. I considered adding a separate helper in the module, but a second entry point would make tests choose between two near-identical functions. Folding it into NewCalculator keeps one obvious place to start a console test. The lines must go in after Show and DoEvents, because the Load handler has to have run before Run types into the console. That matches the order the local helpers used.

In this file I remove the private Calc and switch SymbolicCommands, CalculusCommands and RejectedInputs to call NewCalculator with the same setup strings. That includes the "sym g = x^4" line with spaces around the equals sign and the quoted string definitions. The order of lines is preserved, which matters for later definitions that depend on earlier ones. The Near helper stays as it is. The same edit applies to DecomposeTests and SolveTests. MatrixCoreTests can keep its parameterless Calc but reduce it to a single NewCalculator call. I should check any other test classes for similar wrappers.

No new behaviour is being tested here. The existing assertions are the check: every fact should pass unchanged, because each calculator receives the same lines in the same order as before. A parameterless NewCalculator call must still give a plain, freshly loaded form.